The start-flow test that checks music behaviour reaches into live scene objects. It pulls the AudioManager's private musicSource and asserts on isPlaying. It also has to re-fetch that source after game.Relaunch(), because the old reference goes stale. The tasks test does the same thing with the MainScreen's MissionsHighlight GameObject. These tests are brittle and do not look like the rest of the suite, which asserts on text output. What I want is for tests to check whether music is playing, and whether a screen highlight is visible, from the normal text dump of the game state.

Right now the test grabs the AudioManager through TestGame.Get and pulls "musicSource" with SceneTools.Get. It calls Lose() only for its side effect and then checks music.isPlaying. After a relaunch it has to fetch audio and music all over again, because the object it held no longer matches the new scene. The tasks test does the same with the MissionsHighlight GameObject, reading activeSelf. So both tests rely on private field names and on object identity across screen changes. They could drift from what a player actually sees.

The dump is already the tool the tests assert against, so I'll make it report these facts. Host's dump will write "  music playing" or "  music silent" by reading musicSource off AudioManager.Instance. That way it always uses the live instance and relaunch takes care of itself. For the current screen, it will list each active object in the hierarchy whose name ends in "Highlight" as "<name> shown". Because it filters on activeInHierarchy, a highlight under an inactive parent doesn't count. When nothing is shown, the name is simply missing from the dump, so the tests can use DoesNotContain. The music line sits next to the screen line, so it appears even when there is no screen.

In the start test, Lose() returns output that I assume includes a dump, so I can assert "music playing" on it directly. Elsewhere I'll add "dump" to the end of the game.Run chains, and use Do("dump") for the final check. I still need soundSource to count OneShots, and I'll keep the GetOn checks after the relaunch. The test must still pin down that music plays after a loss with the default settings, and that it goes silent once it is toggled off. After a relaunch it must stay silent even when music is turned back on mid-session, and play again only when the next run starts. In the tasks test, UnityEngine is no longer needed, and one dump can serve several assertions.